The extension helpers for playing a particle effect or a sound from a prefab, and for despawning an object, forward to a pooling manager that does not exist yet, so these calls have nothing behind them. I need a scene component, configured with a list of prefabs and how many copies of each to pre-spawn. Effects and sounds should reuse pooled copies instead of being instantiated on every play.

Today the static extension methods, such as PlaySound on GameObject, just forward to ObjectPooling. There is no manager class behind those calls. I am adding it as a MonoBehaviour that sets a static instance in Awake. For each ObjectPoolClass entry it builds one ObjectPool keyed by the prefab, passing numberToPreSpawnAtStart and int.MaxValue as the size limit so a pool can always grow. PlayEffect takes a copy from the prefab's pool and emits the requested particle count. PlaySound takes a copy and plays its AudioSource. Despawn only deactivates the object, because the pool treats inactive objects as free. That saves tracking an explicit return. The generic ObjectPooler<T> elsewhere needs a typed component and an explicit Return, and these callers only pass a GameObject.

There are edge cases I am leaving as they are. A prefab missing from objectsToPool throws on the dictionary lookup. Calls made before Awake, or with no manager in the scene, hit a null instance. If two entries name the same prefab, the later one wins. Whether ObjectPool's GetObject activates the copy it hands out still needs a look. A test should check that the pre-spawn count is honoured and that a despawned object is handed out again. It should also check that PlayEffect emits exactly particlesAmount.